The ODF list-file text box on the main FINALIZE form is named with the letters transposed ("OFD" instead of "ODF"). Its sibling controls, GroupODFFilename and ButtonODFBrowse, use "ODF". The box should be named consistently with them, so code and tests that look it up by name match the rest of the form.

The main form declares the text box as TextOFDFilename and sets its Name property to "TextOFDFilename". It sits inside GroupODFFilename beside ButtonODFBrowse, which fills it from m_Utility.ODFFileDialog(). SetProcessButtonStatus checks File.Exists on its text. The transposition is only a typo, but it makes the control hard to find by searching for "ODF". The tests also find controls by string name, so the odd spelling leaks into them. I'm renaming the field rather than leaving a second spelling around, and I'll update every reference together: the declaration, the construction, the Controls.Add, the property settings, the Name string, the designer comment, and the two uses in form logic.

The tests look up controls through Survey.Find<TextBox> by name string. A rename there raises no compile error, only a failed lookup at runtime, so the strings need careful work. The Ready helper's Pick call changes, and so do the two places in this test file. One sets the ODF path directly. The other lists the boxes that should end up empty after each browse dialog is cancelled. The existing assertions already cover this: they fail if any name string is stale. I'll also grep the project for any remaining "OFD" text.